Ship object indicators currently draw only the dot sprites. A ship without the default icon, or one whose special indicator asks for a ghost, shows no picture of the ship itself. Special indicators' own drawings are also not rendered through this source. Wanted: such ships show their ghost silhouette in the icon. It should be fitted to the icon, rotated to match how the ship appears on screen, and tinted by hover and press state. Any special indicator drawing should render on top.

ShipIndicatorSource picks normal, highlighted and pressed dot sprites from objectIndicators based on whether the ship is friendly or neutral. Nothing here draws a custom icon, so a ship with no default icon has no visual of its own. The base class exposes a DrawCustomIcon hook taking pixelRect, uiScreenRect, colorScale and an InputState. I'll override it here rather than add a separate drawing path. That keeps the indicator's layout and input handling in one place.

Ship.SpecialShipIndicator decides whether a ghost is shown through ShowGhost. If there is no special indicator, I fall back to !HasDefaultIcon. I also need Ship.Parts.BoundingRect; when it is null, no ghost is drawn. The colour factor comes from the rules' ShipGhost*ColorFactor values. Pressed is checked before Highlighted so a pressed-and-hovered state reads as pressed. This needs the Gui Input using for InputState. The scale is the smaller of the width and height ratios, so the ghost fits inside uiScreenRect. I divide by Ship.UniformScale, which presumably DrawShipGhost reapplies. Rotation is the ship's world rotation minus the camera's, so the silhouette matches the screen view. Sim! assumes a simulation exists whenever indicators draw; that still needs confirming. After the ghost, DrawSpecialIndicator runs with _alpha when HasSpecialIndicator is true. Tests should cover the fallback when there is no special indicator, the priority of pressed over highlighted, and fitting a non-square bounding rect.